The quest flows (the tutorial, Quest1 with its gate and Ramirez, the later quests, the Kraken and the replays) have no end-to-end tests. Writing them needs the level-building helpers to be usable from tests. Also, each message animation in a quest prefab offers only a speech-bubble clip, so a message cannot visibly open or close. Quest prefabs and gates should be buildable and inspectable from tests, and messages should have open and close clips.

Right now the level builder keeps Quest<T> and Gate private. Quest<T> fills every field the quest does not look up itself. Any field typed Animation gets a child object whose clips are set to "SpeechBubble=2" and nothing else. A quest message that plays "MessageOpen" or "MessageClose" therefore has no clip to play, and a test that waits for a message to open has nothing to watch. Gate builds the two gate halves and turns them to 270 and 90 degrees, but it returns nothing, so a caller cannot get at the Gate component.

I will add "MessageOpen MessageClose" to the clip list for Animation fields. I keep the speech-bubble clip so bubbles that share an object still work. I will make Quest<T> public, and make Gate public and return the Gate it builds. That lets the new quest tests, or scene setup outside this class, make prefabs and gates directly without searching the scene for them. The tests should check that a message animation ends up with "MessageOpen" as its played clip once it opens. For Quest1, they should check that the gate's Gate1 angle reads at least 270 when the gate is closed. The test base's Start now clears PlayerPrefs before setting new ones, so quest state does not carry over from one test to the next.